The example player's Main builds the main scene by hand: a camera with GameCamera, a UI root, and a Game object holding UIManager, GamePage and a configured Client. The test harness's GameScene copies that same setup line for line, and it even finds the repository root with its own directory-walking loop. The two copies can drift apart, and then tests exercise a scene that differs from the one the player runs. Tests should build exactly the scene the example player builds, from one source, and still be able to reach its UI root and Client.

Right now Play.Main creates the GameCamera object with Camera, Animator and GameCamera. It creates a UI root and a Game object with UIManager (whose UI is set to that root), GamePage and Client. It sets the Client's AdInfoURL from Root() and gives it an AudioMixer, then marks all three objects DontDestroyOnLoad. GameScene in the tests does the same work but finds the stubs/patch folder with its own loop over AppContext.BaseDirectory. That duplication is the problem: any change to the scene or to the Client's inspector values has to be made twice.

I'll move the scene setup out of Main into a public static method on Play that returns the Client, and Main will call it. The test needs the UI root too, so I'll make Play.UI public and not return a tuple. The tests already keep their own UI field, and they can copy Play.UI after the call. The test-only settings, Dev and TestID, stay in GameScene and are applied to the returned Client, because the player should not know about them. I'd rather not have Play call GameScene, since the example should not depend on test code.

On the GameScene side, the hand-built objects, the directory loop and the UnityEngine.Audio import go away, and its header comment should say that it builds the Play scene. One thing to check is that GameScene still runs Engine.Clear() and resets Time.timeScale before building, because Play.UI is overwritten on every call. A test should check that after setup the UIManager's UI is the same object as Play.UI and that the Client's AdInfoURL points at stubs/patch/Ads/Info.txt.